The helpers in the client's common library carry several misspelled identifiers. One is the `formatToGernerateLink` parameter of `GenerateLinkBlock` in `EmailLinksPlacer`. Others are method names such as `InserLinkToHtmlBody`, `OnCompete` and `GetAditionalEntropy`, and a loop variable `notificatioRegistryKey`. The typos make the code harder to read and search. Please correct the spellings without changing any behavior.

In this file, `GenerateLinkBlock` takes a parameter named `formatToGernerateLink` of type `OlBodyFormat`. It is read in one place: the check against `OlBodyFormat.olFormatHTML` that decides whether `GenerateHtmlLinks` is returned. The name is a plain misspelling of "Generate". Renaming a parameter of a private method is purely local. I rename the declaration and that one comparison together, and the method's logic stays exactly the same. Callers pass arguments positionally as far as I expect. Still, I should probably search for any named-argument use of the old parameter name, because that would stop compiling.

The same cleanup touches sibling files. In the other `EmailLinksPlacer` partial, `InserLinkToHtmlBody` gets corrected along with its call site. In the infrastructure classes, `OnCompete` becomes `OnComplete`, `GetAditionalEntropy` becomes `GetAdditionalEntropy`, and the `notificatioRegistryKey` loop variable is fixed. `OnCompete` is `protected virtual`, so any subclass that overrides it needs the new name too. Otherwise the override breaks the build, or an unrelated method silently stops hooking completion. That hierarchy still needs a check. No new tests are needed, since behavior is unchanged. The existing tests around link generation, HTML versus plain format, and completion notification should keep passing as they do now.